The UI dialog tests and the server tests each set up the same in-order, same-thread synchronization context in their own way, and only one of them explains why. Set this up once, with its rationale documented there, so both test classes share it and stay in step.

In this test file, Drive and the yt-dlp update test call a private UiThread helper. It sets a new ServerTests.UiContext as the current SynchronizationContext, so WebClient's events come back in order on the thread that shows the dialog. ServerTests.Stub does the same thing inline. Its comment says why the context is set inside the test: xunit restores its own context afterwards and never waits on this one. There are two copies of one setup, and the reasoning sits in only one of them.

I'll give UiContext a static Install method that does the SetSynchronizationContext call, and I'll move the doc comment onto it. Stub calls it, and here both Drive and the update test call ServerTests.UiContext.Install() directly. Then UiThread can go. Each call still has to run in the test body, not in a fixture, because of how xunit handles its context. A test should show that the dialog still closes with OK and that posted callbacks still run on the calling thread.